The backend tests resolve services such as the HTTP context accessor, DB contexts and the logger factory straight from the WebApplicationFactory's own service provider. Request handlers, though, get their services from whichever server was started last, so the tests can end up setting headers, inspecting subscriptions or attaching log providers on a different container from the one the code under test uses. Tests should reach the same services the handlers actually use.

Right now the test helpers and the tests call Server.Factory.Services.GetRequiredService for IHttpContextAccessor, IShareDBContext, ILoggerFactory, IWebSessionInfoService and the browse services. The handlers do not read from that provider. They read from CVWebHandlerBase.HostServices, which holds the services of the server started last. If that is not the factory's container, SignIn puts the Authtoken on an accessor the handler never sees. The same goes for the Authsharetoken header, the Subscriptions assertion on ShareDBContext and the LogCapture provider. I want a single Server.Services property that returns CVWebHandlerBase.HostServices. It should first touch the static Client, which probably makes sure the factory has built and started the host before HostServices is read. If Client is somehow null, it returns null rather than a stale provider.

In this file I replace every Server.Factory.Services with Server.Services. That covers the share-token header in the sign-in helper, the cast to ShareDBContext when checking that (5, 104) is subscribed, and adding the log provider. The other test files get the same swap. So does SignIn inside the server helper. Server.Factory.CreateClient stays, because creating clients is still the factory's job. The existing tests then pin the behaviour down: a direct handler call after SignIn with a share token should see that token, and the subscription and log assertions should pass against the handler's real container.